The avatar-loading branch in UserPopup is cluttered with throwaway locals: two separate copies of SocialManager.Instance, a null material variable, and aliases for the avatar texture and loading indicator. This makes a simple coroutine start hard to read. Tidy it without changing behaviour.

Today the else branch stores SocialManager.Instance twice, in instance and instance2. It also keeps a null customMaterial and copies avatarTexture and picLoadingIndicator into locals. Then it calls instance.StartCoroutine(instance2.GetUserPicture(...)). None of these locals is used again, so each is only a name for a value that could be passed directly. I plan to fold them into a single call that passes null, this.avatarTexture, false and this.picLoadingIndicator inline. It will keep the same argument order and still read SocialManager.Instance for both the host and the picture coroutine.

The sURL building and the comments stay as they are. The indicator is still set active after the coroutine starts, so that order is unchanged. Inlining only matters if SocialManager.Instance could return a different object between the two reads, which is probably not the case for a singleton. Similar redundant locals in UploadProgressBar, DataModelMesh and SocialManager get the same cleanup. A check should confirm the avatar still loads and that the indicator appears and is hidden afterward.